Accounting properties have no test that checks how they behave inside an operation context. Within one operation, a read should return the same values it returned first, even if a write happens in between. After the context ends, reads should return fresh values. This guarantee should be covered.

The tests for the accounting properties service already check that UpdateAccountingProperties and GetAccountingProperties round-trip fields such as DefaultCustomerAccountRecordId and DefaultSupplierAccountRecordId. None of them checks behaviour inside a ServiceOperationContext from the OperationsCache namespace. The intent is that a read inside such a context is cached for the rest of the operation. If nothing pins that down, a change to caching could quietly make reads within one operation disagree with each other.

I want one Fact. It first sets the fiscal year to 2024 outside any context. It then opens a context named "read", reads 2024, updates to 2025, and reads again, still expecting 2024. After the context is disposed, it expects 2025. This one test covers both sides: the value is held for the life of the context, and it is not held after. I will use the fully qualified context type instead of adding a using, because nothing else in this file needs it. Whether the update path also invalidates the cache is probably something to check. The test assumes it does not.